In the GSTR-2 HSN summary grid, changing the ActionFlag column of one row should copy that flag to every row that has not yet been uploaded. Today it is copied only to rows already marked "U", so the pending rows never get the flag. It should work the way the nil-rated grid does.

When the edited column's MappingName is "ActionFlag", the handler builds a list from DataSource.HsnSummary and sets ActionFlag on each row in it. The filter currently keeps rows whose ctlUploadFlag equals "U". The comment notes there is no key match here, and that a row just edited is no longer "U". This targets the wrong set. Rows that still need the flag are the ones with no upload marker at all. Rows marked "U" are the ones the user is not touching. The task names the nil-rated grid as the model, and copying to rows whose flag is null or empty is the behaviour wanted here.

I'll switch the filter to string.IsNullOrEmpty(x.ctlUploadFlag). That catches both null and "", which a plain equality check against "" would miss. I'll leave the loop and the missing key match alone, and update the comment to match. A test should edit ActionFlag on one row of a mixed list holding null, "", and "U" rows. It should check that null and "" rows get the new flag and that "U" rows keep their old value.